Several table record classes parse and keep columns that nothing reads. Examples are ECO_TALK's text key and MAP_INFO's local-map index and bundle path. This makes the table data harder to follow. Trim these records down to the fields the game actually uses, without changing how records are keyed or looked up.

Right now ECO_TALK reads column 0 into nEcoUnique and column 1 into strTextKey. MAP_INFO reads columns 0 through 4 into MAP_IDX, MAP_UNIQUE, LOCALMAP_IDX, TEXTKEY and BUNDLEPATH. Nothing consumes strTextKey, LOCALMAP_IDX or BUNDLEPATH, so I'm dropping those fields and the GetColumn calls that fill them. The same pruning is going on across the other table classes, such as the CHARKIND parts, LOCALMAP_INFO and WORLDMAP_INFO. Before deleting anything I still need to search the whole project for references, because any leftover reader would stop compiling.

MAP_INFO still reads TEXTKEY, and it must keep reading it from index 3, not shift it down to 2. The sheet layout stays the same, and GetColumn takes explicit indices. Removing the unused columns must not renumber the ones that remain. GetKeyValue for both classes stays as it is. A test should load a sample row and check that MAP_IDX, MAP_UNIQUE and TEXTKEY come back intact, and that ECO_TALK still keys on nEcoUnique.